An IM window opened before its session exists gets attached to a session, but today that is as far as it goes. The session is not recognised as a chat, so a message sent from the window does not reliably go out on the session's call, and the other party's answers never reach the window. The wanted outcome is that such a session is a real chat session both ways. Sending "hi" from the window should produce a user event on the session's call carrying the message. A reply arriving on that call should show up as a message in the window, attributed to the sender's DN.

Right now MakeIM in IMServiceExtensions passes its arguments unchanged to the voice service's MakeCall. The request itself has no media type. Nothing marks the resulting call as a chat, so the events that come back describe an ordinary voice call. The desktop side can attach the window to that call, and the existing test only checks that the window gets a session, that the manager finds the window by that session's id, and that the manager holds a single interaction. It never checks that the session is an IIMInteraction or that messages travel in either direction. I think that missing chat identity is the root cause: without it, the IM-specific handling probably never treats the call as an IM session.

The request gives me nowhere else to put the media, so I'll put it in the extensions. MakeIM will copy the caller's extensions, or start an empty collection if none were passed, and set "MediaType" to MediaChat. Copying matters because I must not change a collection the caller still owns. An existing MediaType key gets overwritten, which is correct for an IM session. The alternative would be for the desktop to guess the chat nature from context. That is weaker than having the telephony server report the media type back on the call's events.

The fake test server has to behave the same way. Its RequestMakeCall reply currently sets only ConnID on EventDialing. It will now also set MediaType from the request's extensions, defaulting to 0 when there are none, so ordinary calls are unaffected. The media also needs its enterprise protocols added to the channel the way its start normally does. In both tests I'll call MediaVoiceHelper.AddESDKProtocol through reflection, since the tests never run the media's real start. The other test that makes an IM call needs the same setup.

The renamed test should pin down the full loop. First, the window's current interaction is an IIMInteraction. Next, running SendMessageCommand with the window and "hi" sends a RequestDistributeUserEvent whose UserEvent ConnID equals the session id and whose user data holds "hi" under "Message". Finally, an EventUserEvent on that ConnID with ThisDN 1001, OtherDN 1008 and a "hello" message reaches the window as an IIMMessage with content "hello" from party "1008". I'll use SpinUntil on the inbound side so the test doesn't depend on timing, and drain the server's requests until the user event shows up, since other requests come before it.